Building the outgoing sentences fails with an exception if the destination, call sign or ship name has never been set or was set to null. A missing value should instead produce a blank field, so one unset text value cannot stop the transponder from sending its data.

Right now the sentence builders call ToUpper and Substring directly on LocalData.Destination, LocalData.CallSign and LocalData.ShipName. Each field is upper-cased and cut with Math.Min against its length: 20 characters for destination, 7 for call sign and 20 for ship name. An empty string already gives a blank field. A null value throws before anything is written, and the comments here even document that. I could add null checks at each call site, but these properties are probably read in more places than these builders. So I would rather fix it where the values are stored. Each property should turn a null assignment into an empty string. Then every reader sees a non-null value, and the truncation code can stay as it is.

The code in this file doesn't change apart from its comments. They need to say that a null value is stored as empty, not that it throws. I still need to check where LocalData's properties are declared and make the setters do the coalescing. I should also confirm that nothing else assigns the backing fields directly and skips the setter. Tests should assign null to each of the three properties, read back an empty string, and check that the built sentence has an empty field between the commas. Existing cases such as a 25-character destination being cut to 20 should keep passing.